The management layer of the BLL is full of small code-analysis warnings and noise. Many methods build a local variable only to return it on the next line. Some calls cast a value to the type it already has, such as an int parameter cast to int. Some code calls ToString on values that are already strings, or casts a query result to the interface it already returns. This clutter makes the methods harder to read and keeps the analyzer output noisy. The wanted outcome is the same behaviour with these redundant steps gone, so that real warnings stand out.

The mail job manager has several methods that assign a result to a local and immediately return it. The time-from-parameter helper builds today's date with the parsed hour and minutes into `dt` and returns it. The date helper does the same with month and day. `CollectActiveMessages` stores the result of `GetActiveMessages` in `jobMalList`. `GetMessageHistoryListCount` initialises `message_count` to 0 and then overwrites it before returning. In every case the local adds nothing, and the zero initialisation is a dead store. Returning the expression directly keeps the same value and the same evaluation order.

In `DefineSystemMessage` and `DefineSystemMessageScheduled`, `mailType` is already an `int`, so `(int)mailType` is a no-op. `messageSendTpye` is a `MessageSendTpye` enum, so its cast stays. The `MessageType` casts stay too, since they turn enum members into ints. I considered also changing the parameter types or fixing the `Tpye` spelling. That would change public signatures and touch callers, so I leave both alone. This pass is meant to be behaviour- and API-neutral.

The same pattern repeats across sibling managers, and I clean those in the same sweep. In the terminal, assignment and documents code, a freshly constructed object is returned through a temporary; it can be returned directly. `crit.List<T>()` is cast with `as IList<T>`, but it already produces that type, so the `as` can never yield null. Two places call `r.ValidTo.ToString().Trim()`. `ValidTo` is passed to `Helper.StringToDate`, so it is probably already a string and `Trim()` can be called on it directly. I still need to confirm that type, because `ToString()` on a null string would throw anyway, so dropping it does not change null handling either way. The OADate parsing helpers also return `DateTime.FromOADate` through a local, and those locals go as well.

No logic changes, so the existing behaviour is what a test should pin down. The time helper should return today's date with the given hour and minutes and zero seconds. The date helper should return the current year with the given month and day. `GetMessageHistoryListCount` should pass through whatever `PortalJobManager` reports. Both Define methods should forward `mailType` unchanged to `CreateMessage`. A build with the analyzer should show these warnings gone and no new ones.